Barcode preview images in the client are built with Image.FromStream over a MemoryStream that is closed right after. GDI+ needs that stream for the image's whole life, so later drawing or printing of the barcode can fail. The print preview form and print document are also never released. Barcode images should stay valid after creation, and printing should free its resources.

Right now the on and off barcode images come from Image.FromStream on a MemoryStream inside a using block. Once that block ends the stream is disposed, yet GDI+ still expects the stream to exist for as long as the Image does. Sooner or later, painting it in the picture box, or drawing it in PrintPage, can throw a generic GDI+ error. The usual fix is to decode into a temporary image, copy it into a new Bitmap that owns its pixels, and then let both the temporary image and the stream go. I prefer that over keeping the MemoryStream open in a field, because a field would tie the stream's lifetime to the image and leave one more thing to clean up. The code that swaps the old BackgroundImage and disposes it can stay as it is.

In the print routine, PrintForm and printDoc are created, shown with ShowDialog, and then dropped. A modal form is not disposed on close, so I dispose both after ShowDialog returns. A test should build each barcode image, run GC, and then draw or save it without error.